The unit-system and chamfer-type enums still use upper-case member names such as METRIC and SINGLE_ANGLED, which clash with normal .NET naming used by hosts setting preferences. They should read Metric, Imperial, SingleAngled, with keywords and display names unchanged.

Today ItemUnitSystem compares Value against EUnitSystem.METRIC. That value yields the keyword "UM" and Resources.Metric. Anything else, including a member added later, falls through to "UI" and Resources.Imperial. Once the enum members become Metric and Imperial, this file stops compiling, so both properties must point at EUnitSystem.Metric. The fall-through rule and the doc comment stay exactly as they are. ChamferType needs the same edit for SingleAngled. I rename outright rather than keep the old members as aliases, because two names for one value would make equality checks and pickers ambiguous.

The keywords are literal strings, so what these items emit does not change. I still need to check whether enum values are persisted anywhere by their name: a rename could break loading older files unless the deserializer maps the old names. Every other reference in the project has to follow the rename, including the preferences default of EUnitSystem.Metric. A test should pin Metric to "UM" with the metric name, and Imperial to "UI" with the imperial name.